The dynamic grid fetches report details, picks the default template and asks for prompt values with its own private code. The pickers and previews do the same jobs through shared report helpers. The grid should use that shared behaviour instead. Then every screen picks the same default template, asks for prompts the same way and reuses cached report details. The logic can also be tested against a fake report service rather than only through the grid. What users see in the grid should not change.

Today LoadTemplates creates an IAdhocReport proxy and calls GetReportDetailsByName only when _details is null or ForceRefresh is set. After that it always asks for GetAllTemplates. The check looks only at whether _details exists, not at which report it came from. So if ReportName changes without a forced refresh, the grid probably keeps the old report's details. GetDefaultTemplate selects rows with "IsDefault=1", sorted by AdhocReportTemplateID descending, and takes the first. If there are none, it falls back to a LINQ ordering that starts with UserID descending. PromptUserValues returns true when no smart filter has IsPrompt. Otherwise it shows a PromptUser dialog bound to the run template and returns whether the dialog result was true.

All three are copies of work the shared Helpers class does for the pickers and previews, which the new HelpersTests exercise against FakeAdhocReport. I want the grid to call Helpers.GetReportDetails(reportName, ForceRefresh), Helpers.GetDefaultTemplate and Helpers.PopulateUserPromptFields. I won't patch each private method in place, because then the grid and the pickers could drift apart on which template counts as default or when the prompt dialog opens. The details helper is probably keyed by report name, which would also close the stale-details gap, but I need to check that. I keep the template fetch on the proxy, since only the details lookup is shared.

In GetDefaultTemplate I only swap the first step and keep the UserID-ordered fallback as it is, so a null from the helper still reaches the old ordering. The helper has to keep returning the highest-ID IsDefault row. The prompt helper must return true without opening a dialog when nothing is marked IsPrompt, and false on cancel. The caller returns before running anything, so the rows stay as they were. I also update the doc comment to point at the shared prompt helper.

Tests should pin down three things. Report details are fetched once per name and fetched again when ForceRefresh is set. The default template is the IsDefault row with the largest AdhocReportTemplateID, and null comes back when no row is default. A template with no IsPrompt filters passes straight through. The dialog path itself is awkward to unit-test and probably stays a manual check.